In the loop that matches saved building modules to the live layout and assigns each one an IndexID, the matched saved entry sits in a local called newIndexE. The name says nothing about what it holds and makes the matching logic hard to follow. It should be renamed to say what it is, with no change in behaviour.

Inside the loop, FirstOrDefault over construction.Layout.Modules picks the first saved PlayerBuildingModule whose Name equals module.module.name and which is not already in alreadyTaken. If one is found, it is added to alreadyTaken and its IndexID is set to the loop index i. The variable holding that result is called newIndexE, which reads like an index or an enum value, not the saved data record it is. I'm renaming it to dataModule so it contrasts with module, the live module being iterated.

This is a pure rename. The lambda, the null check, the alreadyTaken bookkeeping and the IndexID assignment all stay the same. The variable is local to this block, so nothing outside needs updating. Behaviour is unchanged, so no new test is needed. An existing check could pin that two same-named modules still claim separate saved entries in saved order.